In the RDP plug-in's settings control, the bottom three checkboxes in the layout grid need to move down by one row. This frees a row between checkBoxX6 and the lower options so a new setting can sit there. The current relative order of those checkboxes must stay the same, and the form must not get overlapping or crowded controls.

The designer code puts the checkboxes in column 0 of tableLayoutPanel1 at explicit rows. checkBoxX7 is at row 7, checkBoxX6 at row 8, checkBoxX5 at row 9, checkBoxX8 at row 10 and checkBoxX9 at row 11. No row is free between checkBoxX6 and the rest, so one has to be made. I want a gap at row 9, so I'll shift checkBoxX5, checkBoxX8 and checkBoxX9 down to rows 10, 11 and 12. That keeps their order and leaves row 9 empty. Swapping other controls around instead would change the order users already know.

Other things still need checking. The panel's RowCount and RowStyles must cover row 12, or the last checkbox could be squeezed or placed oddly. Anything else in the lower rows, such as labels or inputs in other columns, may also need to move. The control that will fill row 9 is not part of this step. To verify, open the form in the designer and at runtime and confirm each checkbox sits on its own row in the expected order, with an empty row 9.